Several controls on the LIS form have generic or misleading English field names. capitalizeAndCheckBox is really the first print-template option, and radioButtonAll and radioButtonSingle pick how the spouse is worded. That makes the wording logic hard to follow. I want the names to match what each option means, with no change in output.

The method builds the spouse phrase. When capitalizeAndCheckBox is unchecked, strAnd becomes "Và" instead of "và". When bCheckSex is true, radioButtonAll yields "vợ" and radioButtonSingle yields "vợ là bà". Otherwise the same two buttons yield "chồng" and "chồng là ông". The names hide what these options are. capitalizeAndCheckBox also shortens the ID line elsewhere and is exclusive with checkBoxOptionTwo, so it is a template toggle ("Mẫu 1"), not a capitalization switch. I could fix this with better English names. I am choosing names that follow the Vietnamese vocabulary the surrounding code already uses, such as tenvochong and the "Mẫu" templates, so that chkMau1/chkMau2 and the spouse-display options read naturally next to the strings they control.

This is a pure rename, and every branch and string stays the same. The field declarations, the CheckedChanged handlers and their doc comments, and the other methods that read these controls all have to be renamed at the same time. The designer's event wiring probably needs a look as well, so no stale handler name is left. A check should confirm the build has no leftover references. For both sexes, each radio choice should still give the same phrase, and strAnd should still be capitalized only when the first template box is clear.